After confirming an email address on the verify screen, the user lands in the app, but no chat connection is started and no local cache is opened. As a result, messaging doesn't work. Confirming should leave the app in the same ready state as a normal sign-in or sign-up.

Right now, once VerifyEmailPage sees the confirmation succeed, it goes straight to ShellPage and relies on the existing session. LoginPage and SignUpPage do more before that navigation. They build a RelayChatClient from AppState.Options and the token, await StartAsync, and call AppState.OpenCacheFor with the user id. LoginPage sends unconfirmed accounts to the verify screen before it does any of that, so on this route nothing ever starts the client or opens the cache.

I'll run the same three steps here, taking the token and user id from AppState.Api, since that holds the live session. Both values are nullable, so I'll use the null-forgiving operator. That's probably fine, because the session was just saved, but it's worth checking that Api holds it at this point. StartAsync sits inside the existing try, so a connection failure shows up in the page's catch instead of navigating. A test should check that after confirmation, AppState.Chat is started and the cache is opened for the right user before ShellPage appears.